The field accessors in the PrireVio data-contract messages open with a pointless step. getFieldValue, setFieldValue and getFieldDef each copy the incoming fieldId into a local named typeId and then compare against that copy. The name is misleading, because the value is a field id and not a type id. Anyone reading or hand-editing these accessors has to notice that the two names hold the same number. Please have these methods compare fieldId directly. Which field each id maps to, the values returned and the side effects must all stay exactly as they are.

Each of the three message classes I'm touching has getFieldValue, setFieldValue and getFieldDef. Each of these methods starts by writing `int typeId = fieldId ;` and then runs an if/else-if chain over typeId against literal ids. The literals are 13120441, 2638339 and 16177946 for the credential-association message. They are 11103515, 251375 and 11309425 for the condition/filterBy/value message. They are 3575610, 3355 and 3373707 for the type/id/name message. typeId is an int copy of an int parameter and nothing reassigns it, so the alias carries no behaviour. The label is also wrong: these numbers identify fields, not types. A reader has to stop and work out whether "type" means something here.

The fix is simply to drop the local and compare fieldId itself in every branch. I considered renaming typeId to something accurate. That keeps a redundant variable around for no gain, so removing it is cleaner. I also considered reshaping the chains into switch statements, like the getElementInstance methods in related contract files. That widens the change beyond a rename and risks reordering branches. The if/else-if form stays as it is, including getFieldDef's run of plain `if` blocks that each return.

The edge cases all carry over unchanged because only the name in each comparison changes. An id that matches no branch still falls through to whatever follows each chain. In setFieldValue, casts such as `(int)fieldValue` for credentialAssocId and id still throw on null or mismatched boxed types, and the comments describing that stay accurate. The credentialEntity behaviour stays as the comments describe it: getFieldValue hands back a fresh empty object rather than null, and the setter path marks the field specified. Fdef constructions stay identical, including the enum flag on modelType and type. I'll keep every comment, since none of them refers to typeId.

The other contract files are getting the same tidy-up in their own shapes. For example, `int tmp = fieldId; switch (tmp)` becomes `switch (fieldId)`, and aliases like case_arg0, tmpFieldId and f are folded into `fieldId % 10`. This file only needs its own nine methods edited. I should search it for any remaining `typeId` use, such as getNameToFieldId, getAllFields or getFieldAttribute, so that no method is left half-converted. Those methods are probably written differently, but I still need to check.

To verify, I'd pin down the mapping for each message. Setting each known id with a valid value and reading it back through getFieldValue should return that value with the specified flag true. getFieldDef for each id should return the same name, primitive type, id and enum flag as before. An unknown id should behave as it does today in all three methods. It's also worth checking that setFieldValue with null for the int fields still throws, so the behaviour noted in the comments stays in force.

I'll also confirm the project still builds cleanly. No other code can depend on a method-local variable, so removing typeId cannot break callers. The only thing to check is a stray reference inside these classes.